When the updater cannot move the new program file into place, it has already deleted the current program, which leaves the user with no working program at all. A failed update should report its error and leave the existing program file untouched.

Right now the updater calls File.Delete on ProgramPath and then File.Move from NewProgramPath. The order exists because File.Move refuses to write over an existing destination. The catch around it prints a red "[Error]:" line. The trouble is the gap between the two calls: if the move throws, for example because the source folder can't be changed, the old file is already gone. I'll switch to the File.Move overload that takes an overwrite flag. That way the current program is replaced only when the move succeeds, and on a failure it stays where it was. I'd rather do that than copy to a temp file and back, which would mean more steps and more cleanup, and the comment needs rewriting to say the same thing.

For the test, the new file goes inside a directory that has chattr +i set. That blocks moving the file out, even for root. The test has to undo the flag afterwards so cleanup works. It should check three things: the error prefix is in the output, the exit code is 255, and the program file's contents haven't changed.